The TortaNor form tests drive modal dialogs through a private helper that hands each newly shown modal form to the next step purely by order, with no check of which dialog actually appeared. If an unexpected dialog pops up, such as an error box or a different form, the step is applied to the wrong window, and the test either hangs or fails with a confusing cast error. The file-chooser handling is also written out inline with reflection. I want these tests to use the shared dialog-driving support, so a wrong dialog is reported clearly and the logic is not duplicated.

Today the test class has its own static Modal helper. It starts a Timer with a 50 ms interval, and on each tick it picks the last visible modal form from Application.OpenForms. If a step is still pending, it passes that form to the step through BeginInvoke. When the action returns, it asserts that every step was consumed. Nothing checks the dialog's type or identity. So in CfgMgt_DeleteButton_Click, whatever modal appears gets DialogResult set to Yes. In the qualifiers step, any form is cast to ExeQualifiersForm, and the failure only shows up as an InvalidCastException raised on a BeginInvoke callback, away from the test's own assertion.

The browse step is worse. It reaches into the dialog's private "owner" field, then into FileDialog's private fileNameComboBox and openSaveButton, to type a path and click Open. That reflection is specific to the file dialog and most likely belongs next to any other test that needs to choose a file.

I plan to drop the local helper and call DialogTests.Modal with steps built by DialogTests.Step. Each step takes the expected form type name: "ExeQualifiersForm" for the qualifiers dialog, and "MessageBoxForm" for the delete confirmation. The file-chooser interaction becomes DialogTests.ChooseFile("/usr/bin/xmessage"). I am assuming DialogTests already exposes Modal, Step and ChooseFile with these signatures and checks the form's type name before running the step. I need to confirm that, since this file gets no new helper. The other option is to keep the local helper and add a name check to it. That would leave two copies of the timer logic that could drift apart, so sharing is the better choice.

Edge cases: the timer-driven approach still depends on the dialog becoming visible and modal before the action returns. The shared Modal presumably keeps the same "all steps consumed" assertion, and I should check that it does. The step bodies themselves stay as they are. The qualifiers step still sets ClassName to "XMessage" and clicks ExeQualifiers_OKButton, and the delete step still answers Yes. "MessageBoxForm" is the internal form name Mono's WinForms uses for message boxes, so the check relies on that runtime detail. Once the local helper and the inline reflection are gone, some using directives, such as System.Reflection, may become unused. I'll check them, but leaving them in is harmless.

The existing assertions should continue to pin the behaviour down. After browsing, CfgMgt_ExecutableNameTextBox should read "xmessage" and CfgMgt_CfgNameTextBox should read "My xmessage cfg". After deletion, xmessage.xml should no longer exist under the user cfg directory. A wrong dialog should now fail on the name check instead of being handled silently.